On Mono, any numeric up-down box in the app whose text alignment is set to right shows no number at all, so users cannot see the value they are editing. These controls need to show their value on Mono, even if that means left-aligned text there, while keeping the chosen alignment on .NET.

CsNumericUpDown currently passes TextAlign straight through to the base NumericUpDown. Any form that sets it to Right, probably in designer code, gets an empty-looking box under Mono's WinForms, because Mono does not draw right-aligned text in an up-down box. I could hunt down every place that sets Right and add a runtime check at each one. That spreads the workaround around and breaks again with the next form. Instead I'll shadow TextAlign in CsNumericUpDown. The getter returns MyBase.TextAlign. The setter stores the requested value unless Type.GetType("Mono.Runtime") finds a type, and in that case it forces Left.

Shadows only takes effect when the caller holds a CsNumericUpDown reference. Code that sets the property through a NumericUpDown or Control reference goes around it. Designer-generated fields are typed as the derived class, so those should be fine, but any other places that set the property through a base-typed reference still need a look. The getter reports the real stored value, Left on Mono, and not what was asked for. A test would be hard to write because it depends on the runtime. On .NET it could at least check that setting Right reads back Right.